Camera and alpha-mask quads are batched as bare primitives, so they can't carry the effect parameters their shaders need. Other sprite kinds (render, text, mesh, skeleton) are becoming typed by their effect parameters. These two quads should get the same treatment, so the batcher can drive their effects consistently.

Today CameraSprite and AlphaMaskSprite derive straight from Primitive. Each only holds a four-element RenderVertex array named Points. Meanwhile SpritePrimitive is becoming generic over an effect-parameters type: RenderSprite takes highlight parameters, RenderTextSprite takes font parameters, and SkeletonSprite takes skeleton parameters. Left on Primitive, these two quads would be the odd ones out, with no slot for their effect's settings. I'll move them onto SpritePrimitive, using SpritesEffectCameraParameters for the camera quad and SpritesEffectAlphaMaskParameters for the mask quad. That needs an import of the rendering effects namespace.

I keep the Points arrays as they are, because the vertex layout doesn't change. I still need to check what SpritePrimitive adds over Primitive, and whether any code type-tests for Primitive or builds these quads in a way that now needs parameters. Those parameter types have to exist in the effects namespace. A test should confirm that each quad exposes parameters of its own type and still holds four points.